In simple mode, a floor row whose running total passes an hour does not show the hour. A long run, for example one that reaches the second floor of 食神のほこら at 61.5 minutes, should read "1:01:30.00" in the floor grid's total column. Without the hour, long runs look shorter than they are and can't be compared.

The format strings I can see for time cells, such as m:ss.ff in the row cells of the other grid, have no hours field. The floor grid's total column probably uses a similar minutes-first format, so a TimeSpan over an hour loses its hour part. I want the hour to appear only once the total reaches an hour, so shorter runs keep their current look. The likely fix is a format that adds an "h:" prefix when the total has hours. Always printing hours would be simpler, but it would clutter every ordinary row. The total also needs to be built from the real TimeSpan, not from truncated whole seconds, so that the hundredths survive. The other grid's cells had that truncation problem.

The test should drive the real form. I show SimpleModeForm, take its FloorAnalyzer and TickState, and set the current dungeon to SYOKU. Then I feed EvalResult a floor 1 result at 59 minutes, followed by a floor 2 result at 61.5 minutes. Row 0, cell 2 of floorDataGrid must then read "1:01:30.00". This checks the hour, the zero-padded minutes and the seconds together. I still need to confirm which row and which event fills in that cell. The test name assumes the next floor's result sets it.